When a detail page (not a full view) binds a property to an editor whose name doesn't match the property, a validation error for that property is not shown on the editor. For example, an empty title on a new global event should show its error in the title box.

BoundEditor is used when no control is named after the property. It only asks a GarvanexXtraView for its ControlBindings. Any other container gets a null binding, so the lookup over _editors finds nothing. The error then probably falls into the unplaced list, which is set on _container as a whole. Detail pages are GarvanexXtraUserControl, and they carry their own ControlBindings. That is why the global event title error never reaches the title box.

I will pick the bindings from whichever of the two container types is present: the view first, then the page, else null. After that the lookup stays as it is. I prefer this to changing how editors are named, because naming is exactly the case this fallback exists for. The result is still filtered through _editors, so a bound control that isn't a known editor still yields nothing. A test should open a new GlobalEvent, clear _titleDetailedTextbox, and press OK. It should then assert that the dialog stays open and that the title's ErrorText equals the title-field error resource.